Ladder programs that use the subtraction, multiplication, division, increment or decrement instructions (coil types 1063, 1064, 1065, 1103, 1104) cannot be rebuilt as instructions, because the factory has no case for those codes. These common arithmetic instructions should load and work like ADD does.

The factory switch maps a coil type number to an instruction object. It knows 1062 for Addition and then jumps to 1066 for ANDWord. Likewise it goes from 1101 Exchange straight to 1107 Negate. So SUB, MUL, DIV, INC and DEC fall through to whatever the switch does for unknown codes, and they do not become working instructions. Subtraction and multiplication have the same S1, S2, D1-with-repeat layout as the other binary arithmetic instructions, so they can derive from BinaryArithmetic and only set coilType. I don't want a generic instruction that reads its kind from a parameter, because each existing instruction has its own type and constructor, and the factory pattern expects that.

Division is the edge case. For integer data types the remainder follows the quotient, so operand 3 (D1) takes two places unless the type is Float. Increment and Decrement share an IncrementDecrement base. Tests should check that each of the five codes returns the right type with the matching coilType. They should also check that the division D1 occupancy is 2 for word types and the base value for Float.